When a bridged method returns a generic Task such as Task<int> or Task<string>, the dispatcher awaits it but hands back null instead of the value. Callers get nothing from async methods that do return results. They should receive the actual result, while plain Task methods still yield null.

The dispatch delegate pattern-matches the invoked method's return value. A Task<object?> is awaited directly, and anything that is a Task is sent through ContinueWith, which throws the outcome away and yields null. A Task<int> is not a Task<object?>, because Task<T> is not covariant. So every typed async method other than one returning Task<object?> ends up on the plain-Task path and loses its value. Another side effect is that ContinueWith runs even when the task faults, so the exception is probably swallowed as well.

I'll replace that branch with a helper. It awaits the task, which lets faults propagate. It then checks the declared return type, captured.ReturnType. If that is a constructed Task<>, the helper reads Result through reflection, otherwise it returns null. I'm checking the declared type rather than task.GetType(), because a non-generic Task can be backed at runtime by an internal generic type such as a void-result task. Tests should cover Task<int> returning its value, plain Task returning null, and a faulted Task<T> rethrowing.